The fixed-asset operations query in CommonServices refers to the amortisation document type under a spelling that differs from the `FAAMT_AmortisationDoc` name the rest of the project uses. It should use the shared name so the code builds cleanly and amortisation rows are still kept.

When `isIncludeAMT` is false, the query adds a condition that excludes operations with `OPER.fOP` = AMT unless the document's `fDOCTYPE` is the amortisation document type. That type is referenced here as `DocumentType.FAAMT_AmortizationDoc`, with a z. The other providers I'm touching use `DocumentType.FAAMT_AmortisationDoc`, with an s, so this spelling probably no longer resolves against the enum. I'll point this reference at the s-spelled member. I could add a z-spelled alias to the enum instead, but two names for one document type invite the kind of drift I'm already fixing elsewhere.

The numeric value is concatenated straight into the SQL text. If the member keeps its value, the generated condition comes out the same. The other references to the z spelling still need a search. A test should check that with `isIncludeAMT` false, AMT operations from amortisation documents still appear while other AMT operations drop out, and that with it true, no AMT filter is added.